The local server feed probe still speaks the old Team Pitwall message vocabulary. It waits for a "Joined" reply after the connection opens, publishes the driver's sample as "Telemetry", and expects it back as a plain "Data" message. The protocol now uses WELCOME after sign-in, DATA for the driver's sample, and FEED for what the pitwall receives. The probe should check the handshake and the round trip of the driver's data and car list with these names. Until it does, it cannot confirm a working local feed.

The probe opens two local clients, a pitwall and a driver, and waits for both transports to open. It then has each client report that its transport opened and waits for a server message of type `Joined` on each. Next the driver publishes a telemetry packet as `TeamPitwallSocketDataType.Telemetry` with sequence 1, and the pitwall must receive a `TeamPitwallServerMessageType.Data` carrying that data type. The driver then publishes the car list with sequence 2, which the pitwall must also receive as `Data`. Both received messages go into a `TeamPitwallLocalFeedResult`.

The protocol vocabulary has moved on. The connection lifecycle now counts a WELCOME as successful sign-in. The feed result describes the two messages as FEED messages that carry the driver's DATA and its CARS list. So the server message after sign-in is `Welcome`, not `Joined`. What the pitwall receives is `Feed`, not `Data`. The driver's sample is published with the socket data type `Data`, not `Telemetry`. The probe is written against the old names, so it no longer describes the exchange the server actually performs.

I will keep the probe's structure and only swap in the new names at each of the five points: both welcome waits, the publish of the driver's sample, and both feed waits. I could loosen `WaitForMessage` to accept either old or new names. That would blur what the probe proves, and the enum values themselves are changing, so there is nothing old left to accept. The fallback chain for speed, fuel and fuel per lap stays as it is, along with the sequence numbers and the Dutch error texts. The comment in `WaitForMessage` that spells out the expected order should say WELCOME instead of Joined.

The namespaces matter too. The protocol and transport types the probe uses now appear to live directly under `DalroLia.V2.TeamPitwall`; the new result and snapshot classes sit there. This file is in `DalroLia.V2.TeamPitwall.Transport.Preview`, so those types resolve through the enclosing namespace. I will drop the `using` directives for `DalroLia.V2.TeamPitwall.Protocol` and `DalroLia.V2.TeamPitwall.Transport.Preview.Transport`. I still need to check that `TeamPitwallServerMessage`, `TeamPitwallServerMessageType` and `TeamPitwallSocketDataType` really moved with the rest. Otherwise removing those directives breaks the build. The companion transport helper already drops its Protocol import the same way.

`WaitForMessage` does not skip messages. The first message processed must match the expected type, and the data type too when one is given. Anything else, including a null message, fails the probe. The server must therefore send WELCOME to each client before anything else. The pitwall must then see the FEED for the driver's data before the FEED for cars, with nothing in between. If the server sends some other message in between, the probe fails, and I want to keep it that strict. Because both feed waits now use `Feed`, only the data-type check tells the two apart. Passing `TeamPitwallSocketDataType.Data` and `Cars` explicitly is what keeps the order check meaningful.

A test should run the probe against a local server that speaks the new protocol. It should assert that both clients get `Welcome` and that the pitwall gets a `Feed` with data type `Data` and then a `Feed` with `Cars`. It should check that the result's `DataMessage` and `CarsMessage` hold those two messages. A second case should have the server send an unexpected message before the first feed. The probe should then stop with its failure error instead of waiting past it. A third case should send the car list before the data, and the probe should fail the same way.